The launcher guard misjudges some processes. The game's config tool is terminated when its process name appears without the ".exe" suffix. Programs in a sibling folder whose name merely starts with the client folder's name are flagged as foreign. Our own executables are not recognised when they sit directly inside a folder named publish. Only real outsiders running from the client folder should be flagged.

There are three separate mismatches. GameClientNames lists "wooolcfg.exe" but not plain "wooolcfg". Process names usually come without an extension, so the config tool probably slips past the name check, while "DORROLIX" and its siblings are already listed bare. I add the bare form next to the existing one rather than changing the matching. The suspicious check uses full.StartsWith(root), which is a pure string prefix. With a root like "...\woool", a path under "...\woool2\" also matches. I compare against root plus Path.DirectorySeparatorChar so only real descendants count. This assumes Normalize strips any trailing separator from root, which still needs a look; otherwise the root would end up with a doubled separator and nothing would match.

IsUnderOurOwnFolder takes the directory from Path.GetDirectoryName, which has no trailing separator. A file directly in "publish" gives a directory ending in "/publish", so Contains("/publish/") fails. Appending "/" before the search covers that case and keeps deeper ancestors working. Tests should cover a sibling-prefix folder not being flagged, a file directly under publish being recognised, and a bare "wooolcfg" process name being spared.